On the CRM dashboard, the two master-detail tables keyed on IdOpportunita join opportunities with their activities and with their documents. The relation between master and detail names only the two key properties and never says what kind of value the key is, so the temp-table layer has to work out the key's type on its own. Opportunity ids are integers, and the join should treat them that way so each opportunity reliably gets exactly its own activities and documents. The ticket and intervention dashboards have the same kind of relation and should behave the same way.

Today the opportunity section runs two stored procedures through CreateTempTable1NSP. The first, CRMCruscottoCRMOpportunita, pairs RigaOpportunitaCruscotto masters with RigaAttivitaCruscotto details. The second, CRMCruscottoCRMOpportunitaDocumenti, pairs the same masters with RigaDocumentoCruscotto details. Both pass a PropertyRelation("IdOpportunita", "IdOpportunita") followed by a master sort order and a detail sort order. The relation gives no type for the key, so whatever matches detail rows to master rows probably falls back to a default type or a guess. An integer id handled as some other type is the likely way details end up mismatched or compared in the wrong way.

I plan to state the key type at the call site as DataType.Int and not have PropertyRelation read it from the property through reflection. Every DataParameter around these calls already names its DataType explicitly, so doing the same here keeps the code consistent and avoids guessing at runtime. That means PropertyRelation needs a constructor that takes the type. Whether the two-argument form stays, and what default it keeps, still needs a look. The ticket dashboard joins on IdTicket and the intervention dashboard on IdDoc, and both need the same DataType.Int so no caller is left relying on the guess. The sort strings, the parameter sets and the order in which the tables are added to risulta.Data do not change.

A test should load opportunities that have several activities and several documents and check that every detail row sits under the master with the same IdOpportunita. It should also check that the details still come out in the order given (StartDate DESC for activities, DataDocumento DESC for documents). I also need to check what happens to a detail row whose IdOpportunita is null or has no matching master, because an integer-typed key may treat those rows differently than before.